In InitializeSchema, the TagVals and TagValsTemp tables have their column lists written out twice as identical literal strings. TagValsTemp stages rows for TagVals, so the two must always match. Today a future column change could update one and miss the other, and the staged rows would no longer fit.

InitializeSchema builds a dictionary from table name to column definition and stores it in SchemaUtils.m_dicRunInfoTableSchema. The entries for TagVals and TagValsTemp are two copies of the same literal: TID int NOT NULL, [Value] float NULL, CharVal nvarchar(255) NULL, Quality nvarchar(10) NULL. Nothing in the code says they must agree, but TagValsTemp only exists to stage TagVals rows, so any drift between them is a bug waiting to happen.

I'll hoist the definition into one local string, pass it to both Add calls, and add a short comment saying why the two share it. I could add a helper in SchemaUtils like GetProcValsSchema, but the string is only used here, so a local is enough. The column text stays exactly the same, so the created tables don't change. A test should check that both dictionary entries are equal and still match the old column list. Code that copies rows between the two tables probably relies on this, which is worth a look.